In the framing group delete routine, the counter for the report is called as if it counts copied frames, but it counts group hosts whose frames were cleared. The comment beside it already says so. The misleading name makes the code harder to read, and maintainers may assume the report figure means something it does not. Rename the counter, and the matching report parameter, so the name says what is actually counted. The report's content and behaviour must stay exactly the same.

The routine loops over the instances of a group type. Inside a try block, each time a host is cleared, it increments totalCopiedFramesCount and sets copiedInThisGroup. The comment next to the increment says outright that this counts hosts cleared, not frame members, even though the report shows the value as the frame total. ShowReport takes the value as totalCopiedFramesCount and writes it into messageD.Four for the "FramingDeleteGroupReport" message. The name seems carried over from a copy routine and does not fit a delete operation.

I am only renaming. The local counter becomes totalClearedHostsCount, and so does the ShowReport parameter, so both ends agree. I am deliberately not touching the report text or what messageD.Four means. How the message template labels that field probably lives in a resource or message definition elsewhere, and changing the label would be a user-facing decision. The same goes for counting actual frame members instead, which would change the numbers users see. The comment noting the mismatch stays, because the report label still says frames. Other names like copiedToGroupCount, skipedGroupCount and copiedInThisGroup are also off, but I am leaving them alone to keep this focused.

ShowReport is private, so any other callers would be in this class. I still need to check that none pass a named argument using the old parameter name. Behaviour does not change, so there is nothing new to test. At most, an existing check that the report's fourth value equals the number of cleared hosts should still pass.